Adding a new reduced-promotional record in the edit dialog depends on the list already holding a row at the edit index. When it doesn't, for example when the list is empty, saving a new record fails. A new record should save and show up in the list no matter what the list currently holds.

Right now the save routine fills dr["recid"] by reading _dataset.Tables[0].Rows[_nEditREcno]["recid"], and it does this in both modes. The comment next to it admits the list must hold a row at that index even when adding. So in add mode, an empty list or an index outside the table throws. Even when a row does exist, a new record would carry some other row's recid. A new row doesn't have a recid yet, since the reply assigns it. I'll read the existing row's recid only when _nEditStatus == 2 (edit) and send 0 otherwise.

The same pass also drops the FXKeys.SKIN2003 and HolyesLib usings here and in related files. I still need to confirm this file no longer references anything from them. A test should open the dialog through toolButtonNew1 and save a new record. It should then check that the row is stored with its own recid and computed money3 (80 − 20.5 = 59.5) and appears in the list. Edits should still target the selected row's recid.